The managed clash-detection code has no working bridge for setting up a native narrow-phase item and reading back what it finds. Tolerance and test type, per-object transforms, mesh fragment data, point-cloud fragment data and contact results all need to cross into the native ClashDetect library. Today nothing carries them across in one consistent, reliable form. I want each narrow-phase item to be able to push its inputs to the native side and read each contact back. Results should come back in Unity coordinates, along with the per-pair min/max and above/below state, so clash checks can use native narrow-phase testing.

The scene-building code already declares its ClashDetect entry points with DllImport, ClashDetectClose among them. CheckClashEntity is where clashes between items get evaluated. ClashNarrowPhaseItem is a partial class holding a nativeItem handle. What it lacks is a managed way to feed that handle its parameters, transforms and geometry, and to read contacts back. So the narrow-phase step has no clean path into the native library.

Each of these calls carries a lot of scalar data. A transform is a 3x3 rotation/scale block plus a double-precision position and a min/max value. Mesh data has a memory base, an offset, tree length, vertex and index counts, format, topology and a double scale vector. A result has a distance, two world points, two triangle indices, a contact type, a flag and two min/max values. As flat P/Invoke parameter lists, these would be long and easy to get out of order. They would also depend on how each ABI spreads mixed float, double and int arguments across registers and stack. Instead I'll group each call's arguments into a blittable struct with sequential layout. I'll build it on the stack and pass its address as an IntPtr. A stack local can't be moved by the GC, so taking its address in an unsafe method needs no pinning. Every extern then has the same shape: item handle, optional index, pointer. Passing the structs by ref in the DllImport signatures would also work. But plain IntPtr keeps the externs uniform, and the native side just reads a struct pointer. The extern declarations for AssignParams, AssignTransform, AssignData, AssignPCData and GetResult still need a look to make sure they take an IntPtr in that slot. Their return types also have to match how the wrappers use them.

Layout is the main risk. Each struct must match the native definition byte for byte, including implicit padding. In the data block, an IntPtr and a long come first, then five ints, then doubles. On 64-bit, that leaves four bytes of padding before the first double. The result block puts all its doubles first and four ints at the end. The native structs must be declared in the same order, with no packing pragma on either side. The above/below flag travels as an int and becomes a bool on the managed side with a non-zero test. That avoids the bool-width questions a marshalled bool would raise.

The point-cloud path reuses the mesh data block. The point stride goes into the topology slot, and the index count is left at zero. The native side has to read that block the same way. The result reader also supports a negative index. In that case the native call fills only the pair's min/max and above/below state without a contact, and the wrapper builds a ContactPoint from whatever came back. World positions pass through FromBTtoUnityCS so callers get Unity coordinates. The contact type is cast to Evvirel.Clashes.TestTypeEnum, so the native numbering has to stay aligned with that enum.

The assembly needs unsafe code enabled for these methods. The params wrapper is internal so the clash-setup code can set tolerance and test type. The others stay private to the item.

A test should check that each struct's managed size, from Marshal.SizeOf, equals the native sizeof. It should round-trip known values through the native side to confirm field order. It should check that a negative-index result query returns state without a contact. And it should check that returned points arrive correctly converted to Unity space.